The loan recovery screen has several small bugs. On machines with a non-ISO regional date setting, the recovery date can be stored wrong. The "please select recovery type" warning only shows when all three balances (KCC, dairy, fisheries) are positive, so a farmer with one or two open loans can be saved with no type chosen. After the last transaction is removed, the old balance figures stay on screen. Validation highlights the wrong controls. The fisheries recovery option stays enabled when the other options are disabled. All of these should behave consistently so that data entry is correct.

The recovery save routine builds `dt` by formatting `dtpLoanRecovery.Value` as "yyyy-MM-dd" and then passing that string back through `Convert.ToDateTime`. That turns it into a DateTime again. When it is later concatenated into the `#date#` literals for Access, it is rendered with the current culture's short date and long time pattern. On a dd/MM locale, Access reads that as month/day, so dates can silently swap. The fix is to keep `dt` as the ISO string, which Access reads the same way under any locale. I'm inferring that every later use of `dt` is string concatenation into SQL. I still need to check that no use does date arithmetic or passes it as a typed parameter, because changing the type would break those.

The recovery-type guard inside the `SaveVaidateRabi() == 0` branch ANDs the three balance checks together. So it only fires when the KCC, dairy and fisheries balances are all positive. The intent is clearly "there is something to recover but no radio is picked." Changing the balance part to an OR, and leaving the three `!radio...Checked` conditions unchanged, matches that intent. The labels hold integers parsed with `Convert.ToInt32`. If a label were empty or non-numeric, this would throw. That risk exists today too, and is part of why resetting the labels to "0" matters.

When the grid empties, the branch clears `dgridTransInfo`, sets "Total : 0" and disables save. It leaves the balance labels that `GettotalLoan` filled untouched. With the new OR check, stale non-zero labels would falsely trigger the warning later, and the user would see stale figures anyway. So I reset all the total and per-season balance labels to "0" there. I'm resetting rather than re-running `GettotalLoan`, because with no rows there is nothing to sum, and setting "0" keeps the labels parseable.

The validation method has copy-paste slips. An empty or zero `tbxLoanAmount` highlights `tbxFarmerCode` while the error icon goes on `tbxLoanAmount`. The loan-type block sets `radiofishries.BackColor` twice and never touches `radiokcctype`, even though the error is attached to `radiokcctype`. Each slip just needs the first assignment pointed at the intended control, in both the error branch and the reset branch.

In the block that selects `radiononrecovery`, the code unchecks all three recovery radios but disables only KCC and dairy. Fisheries stays enabled, so the user could switch to it and bypass the non-recovery state. Disabling it too makes the three options symmetric.

Tests should cover these cases. With a dd/MM culture, a recovery dated the 3rd of a month is stored as that day, not the 3rd month. A save with only one positive balance and no type selected is blocked with the warning. A save with all balances zero is not blocked. After deleting the last transaction, every balance label reads 0. The validation colours land on `tbxLoanAmount` and `radiokcctype`. In the non-recovery state, all three recovery radios are disabled.